The file-type values in the upload field's file XML are named Stored and Linked. The rest of the code speaks of files that are, or are not, in the local file store, so these names read oddly. Callers and tests should be able to write FileType.Local and FileType.Reference. File handling must behave exactly as it does today.

Today, building a FileXml from the external file list sets FileType to Stored when IsInLocalFileStore is true and to Linked otherwise. Going back the other way, a Stored entry becomes an ExternalFileInfo with IsInLocalFileStore set. Its ServerPath and ClientPath come from the xml, and its ClientLink is ClientUrl plus FileName. A Linked entry gets empty paths and uses the bare FileName as its link. The logic is fine; only the vocabulary is off. I could add Local and Reference as aliases next to the old members, but two names for one value invites mixed usage. A straight rename to Local and Reference keeps the enum two-valued, and both conversion directions stay symmetric.

The enum names probably end up in serialized XML that is already stored in list items. I still need to check the enum declaration and decide whether the new members keep the old serialized text, so that existing data still deserializes. Any other references to Stored or Linked in the project need updating too. A test should round-trip a FileXml whose entry has FileType.Reference, and should check that Local maps to IsInLocalFileStore with the server and client paths filled in.